The prestack seismic data class in the GW_Model MySQL layer has no real group management. It overrides the base class for prestack seismic info, but the group operations still have no implementation behind them. These are checking whether a group name exists, adding, renaming, deleting and clearing a group, adding data to a group, removing data from one group or from all groups, listing groups, and getting the default group. Users need to organise prestack gathers into groups the same way they already can for other data kinds, backed by the per-survey preseisdata_group tables.

Right now this class overrides lookups such as the prestack seismic info query, which returns whether lstSeismicInfo has any entries, but none of the group overrides. The per-survey tables already exist: preseisdata_group plus the survey ID, and the related relation table. The test fixture inserts a group row into preseisdata_group31. Nothing in the model reads or writes these tables yet. The shared base in the other file is gaining private helpers: isExistedGroup, addGroup, renameGroup, deleteGroup, clearGroup, addIntoGroup, and probably removeFromGroup, getGroupName, getGroupInfo and getDefaultGroupInfo. Those helpers build table names from a prefix and the survey ID. The surface attribute class is being wired to them with the prefix "surfattribdata_group".

I want each prestack group method to be a one-line override that passes "preseisdata_group" to the matching helper. I won't write SQL here. The base already handles parameterising the name and LAST_INSERT_ID, and it makes delete clear relations first. The prestack, poststack and surface classes should not drift apart. Removing data from all groups reuses removeFromGroup with a group ID of -1. I still need to check that the helper reads -1 as "every group" rather than as a literal ID. There are two overloads of the group info getter, one for names and one for gw_group_info, and both must exist because the abstract base declares both. Whether that abstract base still declares these as abstract or virtual members needs a look, or the overrides won't compile.

For edge cases, deleting a group ID that does not exist should return false, because clearGroup first checks that the group row exists. Adding an existing data ID to a group will not raise an error on the duplicate, given the "insert ignore", but addIntoGroup will return false because no row is affected. The default group is the first row written when the survey is created. The test fixture now inserts group id 2, which probably leaves room for that default row. Tests should pin down the add/rename/delete round trip and membership changes, plus the default group lookup on survey 31.